The DaoTools tests for the Veneto prescription CDA, the IHE metadata and the stored credentials run against a hand-written fake ISylenor. It answers only a handful of calls and builds its patient and prescription XML from canned strings. So these tests never touch the real Sylenor DAO or the data the host program actually stores, and a mismatch between the fake and the real behaviour would go unnoticed. I want the same checks to run against the real DAO connected to the substitute host program. Each test should get its own fresh database, and the prescription and patient should come from the seed data.

Today `CdaVenetoEMetadatiIheDellaPrescrizione` and `CredenzialiSalvateERilette` sit in the existing test class and share `FintoSylenor`. That is a `RealProxy` over `ISylenor` that handles `get_User`, `GetProfessionista`, `GetOpzione`, `SetOpzione`, `GetOpzionePerAssociante`, `GetPaziente` and `GeneraXmlAnagraficaString`, and throws `NotImplementedException` for anything else. Options live in a dictionary. The patient (VERDI LUIGI) and the prescription (89.52, ELETTROCARDIOGRAMMA) come from the `RICETTA` format string, which the tests Base64-encode into `PublImpegnativa` themselves. The XSL path is set through `Registro.setResourceForNation`.

The weakness is that the fake decides what DaoTools sees. Any DAO method DaoTools starts to need breaks the test with `NotImplementedException`. Any difference in how the real DAO shapes anagrafica or impegnativa XML stays hidden. The patient's identity is invented text rather than something read from a store. The credentials round trip only proves that a dictionary keeps strings.

I plan to move both tests into their own class that owns a real `DAO.Sylenor.Sylenor`. It connects as `"medico"` and becomes `Globals.Sylenor`, since DaoTools or code below it probably reaches the DAO through that global as well as through the parameter. Each test points the `SYLENOR_DB` environment variable at a new GUID-named file in the temp folder. Dispose disconnects first and then deletes the file, so the file is not held open when it goes. The environment variable is process-wide, so the class joins a `"SYLENOR_DB"` xUnit collection. Other classes that touch the same variable must not run in parallel with it; I still need to check which ones do and put them in that collection too. I could extend the fake instead, but every new DAO call would mean more hand-written answers, which is exactly the drift I want to remove.

The prescription now comes from the database. I select the seeded patient by its MW id and add accertamento `B123` with `AggiungiAccertamento`. I convert the returned id with `GenericUtils.esa2string` and get the impegnativa id from `GetIdImpegnativaFromIdAccertamento`. `Parametri` then carries `IdAssistitoMw` and `IdImpegnativaMw`, and passes an empty `PublImpegnativa`, expecting DaoTools to generate the XML from the DAO; I need to confirm it does when the value is empty. For the failure case I take the real `GeneraPublImpegnativaString` output, empty `Elenco_prescrizioni_accertamenti`, and pass that explicitly. The XSL resource goes through `ManagerProxy.getInstance().PropertiesManager`, probably the same store the code under test reads. The fiscal-code and regional-code expectations now depend on the substitute host's seed, so I need to check that its medico really has `RSSMRA70A01H501U`, ASL 301 and regional code 123456.

For credentials, `GetProfessionista(sylenor.User.IdMw)` must hand back the same instance that `GetIntestatarioCorrente` returns, because `Assert.Same` stays. I need to check that the real DAO does not build a fresh `User` per call. Options are persisted in the per-test database, so the lookup for an unknown fiscal code must come back incomplete without any leftovers from other runs.

The tests should pin down several things. The CDA starts with the utf-8 declaration and its id is the medico's fiscal code plus the NRE. The document code is 57832-8. The patient id is the seeded `BNCLCU60E10H501X`, and the author is the medico. The observation code is `B123`, and the stylesheet points to `xsl/cda_pe.xsl`. A prescription without accertamenti raises `CDACommonDataException`. For DOGE and CALEIDO, the metadata type code and name must match. The association must target the extrinsic object, the unique ids must end and start as expected, and `sourcePatientId` must start with that fiscal code. LAZIO must throw. For credentials, username, password and PIN must come back intact after the round trip.